In the loop that restores saved settings from the memento store, the local variables are misleadingly named: `section` actually holds the full "section.key" entry name and `name` holds the value. Rename them so the code reads correctly, without changing how settings are restored.

The restore loop asks `internalReg` for each entry with `GetOne(i, ref section, ref name)`, splits `section` on '.', and passes `s[0]` and `s[1]` together with `name` to `CSYS.SetString`. The comment already says stored names take the form "section.key", so `section` is really the whole entry name and `name` is the stored value. Anyone reading `SetString(s[0], s[1], name)` would think a name is being written where a value belongs. I am renaming the variables to `entryName` and `value`, and the split array to `parts`. Nothing else changes.

Behaviour stays the same. Entries whose name does not split into exactly two parts are still skipped. Every value is still written back as a string, in the memento store's order. All the variables are local, so nothing outside this method needs a look. An existing restore test should pass unchanged. Ideally it writes a "section.key" entry, restores it, checks that `CSYS` holds that value, and checks that a dotless or multi-dot name is ignored.